The event-data handling in this utility is hard to follow. Variables have vague names like d1 and eventGroupSet, and values that are probably already typed jagged arrays go through casts and GetValue calls they do not need. Tidy the code so the intent is clear, with behaviour unchanged, as part of a wider naming cleanup across the InfFiles code.

Right now the transpose loop copies tempData into data by calling tempData.GetValue(i) and casting the result to object[]. It stores that in d1, then writes each d1[j] into data[j][i]. In the multiple-group branch, each EventGroup in theEventGroups is named eventGroupSet, and GetData() is cast to object[][] before it goes into myData. The names hide the meaning. d1 is the values of one event, and eventGroupSet is a single group, not a set. The casts suggest that tempData and GetData() are weakly typed, but they are probably already object[][]. If so, plain indexing and a direct Add are enough. I need to confirm the declared types before I drop the casts, or the build will break.

I'll rename d1 to eventValues and eventGroupSet to eventGroup, then use tempData[i] and eventGroup.GetData() directly. The logic stays the same. The copy order is identical, only the first group's TotalEvents is still kept, and the ADC resolutions are still collected. There are no new edge cases.